Chat splats are placed and sized wrongly, or fail to parse, on devices set to locales that use a comma as the decimal separator. Position and dimension numbers are read from the image name, which always uses a dot for decimals. These values should parse the same way on every device, whatever the user's regional settings.

The image name is split on '#', and parts 2 and 3 become currentTextPosition while parts 4 and 5 become _splatDimensions. Each part goes through Convert.ToDouble with no format provider, so it uses the current thread culture. Under something like a German or French locale, "0.5" is probably read as 5 or rejected, and the later check that treats values between 0 and 1.0 as screen-width percentages gets the wrong input. The names are authored data with a dot as the decimal point, so the parse should not depend on the device.

I'll pass CultureInfo.InvariantCulture to all four calls. That is narrower than changing the thread culture globally, which would touch unrelated formatting. A test should run under a comma-decimal culture and confirm that a name like "x#y#0.25#0.5#0.3#0.4" gives the same vectors as under en-US. Other Convert/Parse calls on these names elsewhere probably need the same review.